In the process settings dialog, the Normal property method panel doesn't keep its mean and standard deviation. Values typed in are not saved to the process's property style, and reopening the dialog doesn't show stored values. They should persist, as the other method panels' values should.

Right now the Normal panel only has the factory that takes a method id. It doesn't override reset() or apply(), so ed_mean_ and ed_std_ never read from or write to the process's MakePropertyStyle. The editors are pure UI state and get lost when the dialog closes. The fix is to override both methods. reset() calls base.reset() first, then fetches the style with getMakePropertyStyleEx(getProcess(), false), which probably doesn't create a missing style, and fills the two editors from getNormalMean and getNormalStd. apply() fetches the style with true, which probably creates it if it's missing, writes each field only when its editor canVerify(), and then returns base.apply().

Checking each field separately means one bad entry doesn't block the other. I expect the Constant and Random panels, plus the template and grid-division parts, to need the same treatment. A round-trip test should set ed_std_, apply, reopen the dialog, and check that the value comes back.